On the Zip codes screen, a new zip code cannot be saved properly. After clicking New, typing a zip code, a city and the Arabic city name, and then clicking Save, the row that reaches tlb_Zipcode is wrong or missing. The values do not each end up in their own column, and editing an existing zip code has the same problem. A saved zip code should be stored exactly as typed: the code in zip_code, the city in ct_state and the Arabic city in ct_state_arab. This matters because other screens rely on that lookup data being correct.

The insert and update commands for tlb_Zipcode are OdbcCommands using `?` placeholders. ODBC binds these by position, not by parameter name. Today the insert text lists zip_code, state_code, a literal empty country_code, zip_name, ct_state, ct_state_arab, effect_from, emp_id and modify_dt, so it has eight placeholders. The parameter collection holds only six, in the order emp_id, zip_code, ct_state, city, state_code, modify_dt. The counts don't match, and even the parameters that exist sit in the wrong slots: emp_id would bind to zip_code, and state_code would land far from its column. The update has the same flaw. It has eight SET placeholders plus `WHERE zip_code = ?`, but only seven parameters. The last of those is zip_id, which would bind to the seventh placeholder, `emp_id = ?`, not to the WHERE clause's zip_code.

The cause is that the SQL text and the parameter list have drifted apart. The screen offers nothing for zip_name or effect_from, so nothing feeds those placeholders. My fix is to make both statements match what the screen actually supplies. I'll drop zip_name and effect_from from the column lists, keep country_code as the empty literal, and reorder the parameters to follow the placeholders: zip_code, state_code, ct_state, then the one named "city", then emp_id and modify_dt. Because binding is positional, the parameter named "city" will fill ct_state_arab. The name is misleading, but the position is what counts, and I'm leaving the names alone so that any code that looks these parameters up by name keeps working. I still need to check how each parameter gets its value, whether through source-column mapping on a data adapter or by explicit assignment, to make sure "city" really carries the Arabic text.

For the update, the key should be zip_id, which is already the last parameter. I'll change the WHERE clause to `zip_id = ?`. That also lets a user change the zip code itself without losing the row. The alternative is to keep keying on zip_code and add a second zip_code parameter, but that breaks as soon as the code is edited, so I prefer the surrogate key.

Both culture branches build the same text, so I'll update them identically. I still need to confirm that tlb_Zipcode accepts a missing zip_name and effect_from, meaning they are nullable or have defaults. If not, the insert will fail in a new way. I also need to confirm that zip_id is populated for rows loaded into the grid before an update runs.

A test should drive the real screen. Open barZipCode, click rBBToolAdd, type a code, a city and an Arabic city, save with rBBToolSave, and read the row back. The assertion should check that each value sits in its own column, zip_code, ct_state and ct_state_arab, which exposes any positional mix-up. The test should clean up its own rows before and after it runs. A follow-up test could cover editing an existing row by zip_id.